When synthesis runs over several chunks, both the symbol-based and the text-based wave calls ignore any error the library reports on a chunk after the first. Audio from a failed chunk still gets appended, the caller sees success, and the symbol path does not stop on code 204. A failure partway through should be reported to the caller with no audio, and code 204 should end the symbol path's loop the same way it ends the text path's.

In GetSymWave, the chunk loop appends `result.Buffer.Take(result.WaveSize)` and leaves only when `result.EndFlag` is set. After each `this.WaveOut()` call it never looks at `result.ErrorCode`. So a failed chunk's bytes are kept, and the final result probably reports success. If the library stops setting EndFlag after an error, the loop may also never end. GetTextWave has the same unchecked `WaveOut()` call. Its doc comment says code 204 "also ends the chunk loop" there, so 204 is the library's end signal that the symbol path doesn't handle. I'll make the symbol loop break on `EndFlag || ErrorCode == 204`. In both methods, any code other than 0 or 204 from a later `WaveOut()` will return `HitVoiceSynthResult(result.ErrorCode, new byte[0])`. I'm not returning the audio gathered so far, because a partial clip that looks like success is worse than a clear error.

On 204, the loop goes back to the top, appends that chunk's WaveSize bytes, and then breaks, so the last chunk's audio is kept. Since both methods now end on 204, the phrase "It also ends the chunk loop" no longer sets GetTextWave apart. I'll remove it and leave only the retry difference. Tests should cover three cases: a later chunk with an error code gives that code and an empty array, a later 204 ends the loop with its bytes included, and EndFlag still ends the loop normally.